The fire breath skill and the burning attack passive copy, almost line for line, the poison spray skill and the poison attack passive. The only difference is that they apply a burn instead of poison. Each fix or tweak therefore has to be made twice, and the pairs can drift apart. The fire skills should reuse the poison behaviours and change only the damage-over-time kind.

Today the poison spray controller's onSkillCast calls findOpponentsInAoe and then hitAndAfflict(false). The poison attack passive's onReleaseDamage checks checkChance and calls addDamageOverTime with the power percentage of the damage and a hard-coded false. A9FireBreathSkillController and A9BurningAttackSkillBehavior duplicate those bodies and pass true. I want the fire classes to derive from A12PoisonSkillBehavior and A12PoisonAttackSkillBehavior, so the base classes need a single point where the burn flag is chosen. A protected virtual isBurn() that returns false in each poison class does that, and it is passed where the literal false is now. The subclasses then override only isBurn, plus isSkillAutoActive for the breath.

I prefer a virtual hook to a constructor parameter or a field, because these behaviours are probably created by type and not by hand. Fire breath will now inherit hasTarget from the poison class, so I need to check that it still means "any opponent in the aoe". Tests should pin down that poison still poisons, that fire breath and burning attack apply a burn, and that chance and power stay unchanged.